The pedals curve settings use a misspelled name, "Cureve", for the throttle, brake and clutch curve arrays in the SDK, and the same misspelling runs through the desktop curve control's named elements. Anyone who reads or calls this code trips over it. Autocomplete and search for "Curve" miss these members, and the public surface looks careless. I want the spelling corrected to "Curve" everywhere. Reading and writing pedal curve data must work exactly as before: the same byte offsets, the same number of points, and the same values sent to and read from the device.

Today the `Unpack` and pack extension methods for `PedalsCurve` go through three arrays named `ThrottleCureve`, `BrakeCureve` and `ClutchCureve`. Unpack reads each point as two 16-bit values with `BitConverter.ToInt16`. The throttle curve starts at offset 4, brake at 20 and clutch at 36, with 4 bytes per point. Pack writes them back with `BitConverter.GetBytes` on shorts at the same offsets, after first setting `datas[3] = 4`. Byte 52 holds `PaddlesClutchMode` and byte 53 holds `ClutchBitePoint`. Nothing in that logic is wrong. The only problem is the misspelled property names, which leak into every caller.

The fix is a plain rename of the three properties to `ThrottleCurve`, `BrakeCurve` and `ClutchCurve`. The method bodies must keep the same loop bounds, offsets and casts. I could leave the old names in place as obsolete aliases that forward to the new ones. That would keep outside callers compiling, but it doubles the surface and keeps the typo visible in IntelliSense. The names look like internal SDK plumbing, since `Unpack` is `internal`, so I would rather rename outright and let the compiler point at every use. I still need to check whether the properties themselves are public to outside code before I drop the old names.

The rename has to reach beyond this file. Another SDK file has its own `Unpack` and pack with the same offsets, written in hex in its `Unpack` (0x04, 0x14, 0x24) and in decimal here, and it needs the same property renames. The property declarations on `PedalsCurve` change too. On the desktop side, the curve controls refer to XAML-named elements `CurevePath`, `CurevePanel` and `CureveButton1` through `CureveButton4`. They also use names like `CureveValues` in a doc comment and a method `SetPresetCureve`. Those become `CurvePath`, `CurvePanel`, `CurveButton1` through `CurveButton4`, `CurveValues` and `SetPresetCurve`. The `x:Name` attributes in the XAML must match, or the generated fields will not exist.

There is one edge case to watch. If the curve data is ever serialized by property name, such as saved profiles in JSON or XML, the rename changes the key. Old saved files would then load with empty curves. Before renaming, I need to check how profiles are persisted. If names are used, I either add a name attribute that keeps the old key or accept both keys on load. Bindings in XAML that refer to these properties as strings also need a search, because the compiler will not catch them.

The array lengths decide how far each loop runs. A comment in the other SDK file notes that four points fit before the next curve starts, and longer arrays would read into the next curve's bytes. The rename does not touch that, and I will not change the bounds as part of this work.

For tests, a round trip should pin down the behaviour. Fill all three curves with distinct X and Y values, pack them, check that the shorts land at offsets 4, 20 and 36 with the 4-byte stride, and check that byte 3 equals 4. Then unpack into a fresh `PedalsCurve` and compare every point, along with `PaddlesClutchMode` and `ClutchBitePoint` at bytes 52 and 53. A search of the whole solution for "Cureve" should then come back empty.